The channel display code and the pieces around it carry a run of misspelled or unclear names. Examples are the static event NeedUpdateRipperViewer (it concerns the ripple viewer), CHConfig.NeedRRelayoutEvent, Remote.GetMeasuementCount, the status label toolStripStatusLabel_Warnning, the timer timer_UpdaeGUI, the parameter IsRenewval and locals such as ruthFinder and ackWhoGetLocker. These names make the code hard to search and read, and the public ones leak into the tests. Every one should be spelled correctly and say what it means, with no change in behaviour. Callers, including the tests, must use the corrected public names.

The channel control works as it should. It subscribes to CHConfig's static events in its constructor and drops them again in Dispose. It raises its own static events, ActiveEvent, DoubleClickEvent, NeedUpdateRipperViewer and TraceActived. It guards AllocateTraces and UpdateFreqList with iMutex.WaitOne and releases the mutex only when the wait succeeded. It finds target points through a Predicate<DataPoint> field. Nothing here is broken. The trouble is the names. "Ripper" stands for ripple, "NeedRRelayout" has a doubled letter, "Measuement", "Warnning", "Updae", "Tace" and "Renewval" are typos, and ruthFinder and ackWhoGetLocker don't say what they hold. Anyone who searches for "Ripple" or "Measurement" misses these spots.

The plan is a straight rename everywhere, with no aliases and no [Obsolete] forwarders. The events are static and always paired: each += in a constructor has a matching -= in Dispose. If I kept the old event beside the new one, some code would subscribe to one and raise the other, and that would fail silently. One name per concept, enforced by the compiler, is the safer route. For the locals I pick names that describe the value. The field filled from OnTarget(...) becomes targetFinder. The boolean that records whether WaitOne(3000) or WaitOne(1000) got the mutex becomes isLockTaken. The timeouts stay as they are.

Some renames reach past this file. NeedUpdateRippleViewer and its delegate type are subscribed and unsubscribed in the main form, and that form's handler should get the matching name. NeedRelayoutEvent is declared and raised in CHConfig's TraceCount setter. GetMeasurementCount is a public static method on Remote, and the tests call it directly, so they have to change along with it. I also need to search the whole solution for any other caller I haven't yet touched, because a miss will at least show up as a build error.

Two renames reach past the compiler. The status label's designer Name string changes from "toolStripStatusLabel_Warnning" to "toolStripStatusLabel_Warning". Anything that looks controls up by that string, whether a test helper or a Controls.Find call, would quietly return nothing, so I'll grep for the old literal. If a .resx keys entries by component name, such as tray positions for the timers, those keys probably need the same rename. The optional parameter IsRenewal on AllocateTraces and DoAllocateTraces is also part of the signature for callers that pass it by name. A named call such as IsRenewval: false would stop compiling, which is easy to spot but still needs fixing. The default of true and the branches it controls stay exactly the same.

The comments that quote the old spelling get updated as well. One example is the note that a re-layout with IsRenewal false only repositions the existing areas and legends. Otherwise the next search for the identifier finds a stale name. The layout code, the legend columns, the tick handlers and the timer enable and disable calls in the sweep worker keep their logic. Only the identifiers they refer to change.

Testing here comes down to confirming that nothing moved. The existing UI tests already check GetMeasurementCount after switching the number of traces and after changing the S-parameter, so once they're updated to the new name they pin the public method. A useful extra check would be that editing a ripple limit still raises NeedUpdateRippleViewer, so the main form refills its bands for the channel being edited. Another would be that changing TraceCount still raises NeedRelayoutEvent and re-lays out the chart. Both depend on subscriptions that the rename touches on both ends.